Two problems in the user provider. First, a successful login does not clear the failed-password count. Mistakes made days apart, with good logins in between, still add up, and a user can be locked out after one wrong password long after the earlier ones. A correct password should start the count again. Second, a provider configured without a minimum password length cannot produce a usable reset password, so password reset is broken for such setups. Resetting should always give a password the user validation accepts. The tests should cover both, and confirm that the email cache follows an email change.

Today, when ValidateUser succeeds with updateLastLoginActivityDate set, it only refreshes LastActivityDate and writes that one field back through UpdateUser with DbFieldName.LastActivityDate. FailedPasswordAttemptCount is left as it was. The existing test ValidateCountsFailuresLocksAndUnlocks even depends on this. It counts three failures, logs in correctly, and then expects a single further failure to lock the account. That is the behaviour I want to remove, because earlier failures should not count against a user who has since proved they know the password.

The fix goes in the success branch. I will set FailedPasswordAttemptCount to 0 and IsLockedOut to false, and persist both together with LastActivityDate in the same UpdateUser call. I still need to confirm that UpdateUser takes several DbFieldName values. Clearing IsLockedOut here only makes sense because success is probably reached only when the account is not locked or its lockout window has passed. I want to check that ValidateUser really refuses a locked user before this branch, so a correct password cannot unlock an account that is still inside its window. The reset happens only when updateLastLoginActivityDate is true, which matches when the activity date is written at all.

The reset problem sits in GeneratePassword. It passes MinRequiredPasswordLength straight to Membership.GeneratePassword. When that setting is absent the value is 0, which probably throws or at best gives a password outside what User.Password_Validate allows. That validation takes 6 to 30 characters, so a configured minimum above 30 fails too. I could default MinRequiredPasswordLength to 6 in Initialize. That would change the value the provider reports and would do nothing about the upper bound. Clamping the length to between 6 and 30 at generation keeps the configured setting as it is and still always produces an acceptable password. MinRequiredNonAlphanumericCharacters passes through unchanged.

For the failure test, I will run the sequence twice. Each round logs in correctly, reads the stored user through PismireDataProvider and asserts the count is 0, then makes three wrong attempts and checks the count reaches 1, 2 and 3. After the second round, one more failure must lock the account, the right password must be refused, and unlocking must let it in again. This needs a local User variable declared before the loop, while PismireUserProvider needs the Pismire.Passport.User namespace import.

For the reset test, I will build a fresh PismireUserProvider with only EnablePasswordReset and PasswordFormat "noencode" in a NameValueCollection, under the same provider name. I will reset dora's password and assert the result is 6 characters long and validates through Users. In the email test, after UpdateUser changes gina's email, I will also assert that PismireUserProvider.Cache.GetByEmail finds her under the new address. I still need to check that the cache is rekeyed on update rather than only read through on a miss.